When a muzzle fires several bullets in one volley, the turn-after-shot rotation is applied after each bullet, so the bullets in a single burst fan out unevenly. The turn should apply once per volley, so each volley is a consistent pattern and the whole pattern rotates between volleys.

Right now, inside the inner loop that creates bullets, `_currentTurnAngle` grows by `turnAfterShot` after every bullet. The loop seems to step through a set of angles, probably built from `degreesAngle`, with `boxCounter` tracking position. So every bullet in one volley ends up offset by a different multiple of the turn. The `degreesAngle` spacing gets skewed by an extra `turnAfterShot` per bullet, and the spread is lopsided instead of turning as one piece. I'll move the increment out of the inner loop to just after it, before the `noOfRounds` decrement. Then every bullet in a volley shares the same `_currentTurnAngle`, and the turn advances once per round.

The increment still happens whether or not `isCreateBullet` is true, same as now, so skipped shots still rotate the pattern. With a single bullet per volley the behaviour doesn't change. A test should fire a multi-bullet volley and check two things: the bullets within it are spaced exactly by the configured angles, and the next volley's bullets are all shifted by exactly one `turnAfterShot`. Any other muzzle classes with similar loops probably need the same look.